The live sales table and the print queue stores panel both need to reach every store the owner has. Each one keeps its own copy of the logic for this. That logic uses the app's own client for the store in use, and for any other store it fetches a POS token from the Directory, caches it until it is close to expiring, and points a client at that store's reports address. Two identical copies will drift apart. The behaviour should live in one place that both panels share, and nothing visible to users should change.

Today LiveSalesTable and PrintQueueStoresPanel each have a private ClientForAsync and a `_tokens` dictionary keyed by site id. The method returns the injected Api when the site is the selected one. Otherwise it reuses the held token, unless the token has an expiry that falls within a minute from now, in which case it calls Directory.GetPosTokenAsync. If that result is not ok, the method returns its error. Finally it builds a JalsaLixApi on Http with the bearer token and the site's ReportsBaseUrl. The two copies are the same line for line, apart from the name of the site store property. A token that has no expiry is kept for good, and I keep that behaviour unchanged.

I'll move this into a small sealed class in the shared services namespace. It takes the api, the SiteStore, the DirectorySitesService and the HttpClient, and it owns its own token dictionary. I'm not making it a DI service. Each panel creates one lazily with `??=` inside its fetch, so the token cache stays per panel instance as it is now, and I don't have to think about scoping or registration. A shared base class would be another option, but LiveSalesTable is a ComponentBase and the print panel derives from DashboardPanelBase, so composition fits better. Each call site keeps its own error mapping and cancellation handling. In the same pass I'm also pointing PrintQueuePanel's KPI helper and ListPanelBase's inline KPI markup at TaxBreakdownPanel.AddKpi. That method probably already exists, and I need to check that it renders the same markup inside its own region. Tests should pin down that the selected site returns Api, that a cached token is reused, that a token near expiry is refetched, and that a failed token request passes its error through.